Clicking the options, credits and instructions buttons one after another on the main menu can leave more than one popup on screen at once. Only one popup should be visible at a time, the latest one requested. Closing it should bring back the options screen, and closing that should leave no popup.

The main menu test only covers the simple path today. It opens the instructions popup, checks that "popup PopupInstructions(Clone)" appears in the show output, and checks that buttonOkay removes it. Nothing covers several buttons clicked in a row. The code that opens popups probably does not check whether one is already open, so each click adds another. I still need to look at that code before deciding whether a new request should hide, replace or queue the current popup.

I will write the test around what the player sees, not around how the fix works. After buttonOptions, buttonCredits and buttonInstructions, the show output must have exactly one line starting with "popup ", and it must be the instructions popup. Counting those lines needs System.Linq. The first buttonOkay should then show "labelTitle: Options", so options comes back. The second buttonOkay should leave no popup, which means credits never reappears. I will keep the single open-and-close check in front of this so the simple path stays covered.